The XM and DD time conversions write ticks-per-second as a bare 10000000 with a long cast. Anyone reading it has to count zeros and trust the comment. Make both conversions say plainly what the factor means, keep them overflow-proof, and leave results unchanged.

XMTimeToDateTime and DDTimeToDateTime each turn an int count of seconds into a TimeSpan by multiplying by (long) 10000000 and adding the result to their base date. The cast matters because an int product would overflow for realistic values. The comment cites 3600 s becoming 36,000,000,000 ticks. The literal is hard to check at a glance, and the same magic number appears twice. I'll use TimeSpan.TicksPerSecond instead. It is a long constant with the same value, so the multiplication still happens in long arithmetic without a cast, and it documents itself. I prefer it to TimeSpan.FromSeconds, which takes a double and adds a floating-point step for no benefit.

I'll update the XM comment so it no longer credits the cast for preventing overflow. Behaviour should be identical, negative inputs included. A test should convert 0 and 3600 with both functions and check the results: the base date, and the base date plus one hour. That pins down the lack of overflow.